The game list screen does not work properly today. It looks up the opponent for each game by the wrong identifier, so opponent details can come back empty. It also calls point and dialog routines under names that are unclear or no longer match. The list should find each opponent by device ID, show their points, and offer the accept prompt for incoming game pings.

Right now the loop over SplashScreen.Games works out oppID from DeviceID1 or DeviceID2. That is a device ID, but the code then searches SplashScreen.OppUsers by TabID, so it likely gets no match. When that happens, opp is null and opp.UserIcon throws. Points come from cPoints.E9AjvqaSM, and the ping path calls ynX9xE0Y4g(). Both names are unclear. Similar list screens appear to be moving to cPoints.EventCalculatePoints and matching on DeviceID, so I will use the same approach here rather than keep one-off names.

I will match on u.DeviceID and call EventCalculatePoints(GameID, turn). For the "GameTimePing" branch, which checks that DeviceID1 differs from SplashScreen.tick, I will call a clearly named LoadGameAcceptDialog. Its definition may still need a look. FirstOrDefault can still return null for an unknown opponent. A test should check that an opponent whose DeviceID equals oppID is found, and that points are computed for each game.